Under Mono, the calendar's header images come out wrong. Month labels are cut off or placed badly, and the text edges are blended with the red colour key, which leaves fringes. These images should show crisp black text on pure red, with each month label drawn whole. A test should guard against regressions.

The header images are built by filling a bitmap with red, which serves as a colour key, and drawing black text on it with DrawString. The vertical month labels rely on StringFormat's vertical flags to lay out the text. libgdiplus does not handle that layout well, so labels can end up clipped or shifted. It also antialiases the glyphs against the red, which produces in-between colours. The key then misses those pixels, and they show as fringes. My plan is to draw the labels as horizontal text turned a quarter clockwise through a transform, with the flags cleared and the layout rectangle's sides swapped. After that, every pixel is forced to black or red by thresholding the red channel at 128. This applies to the weekday image as well.

The test, in PreferencesTests, should enlarge the font and then check two things. First, the dark rows of the first month label in monthExpander should span more than 85% of its height, which means the label is drawn whole. Second, every pixel of that label and of weekdaysImage should be exactly red or exactly black. Separately, some dialog buttons are 20 pixels high, and Mono's default font is too tall for that, so those buttons get an 8-point font.